The main form code no longer builds once the W3CTypes reference goes away from the project, and the call that refreshes the UI after reloading the main file as an original uses a named argument that the build setup apparently does not accept. It should compile cleanly with unchanged reload behaviour, files kept open.

At the top of the file there is an import of W3CTypes that nothing here appears to use any more. With that dependency dropped from the project, the import becomes a hard compile error, so I drop it too. The other blocker is in the reload branch. After UpdateDataContext is called with InfoClass.FileLoadedType.OriginalFile, it calls SetUIAfterOpen(keepFilesOpen: true). That relies on named and optional argument syntax, which the compiler or language level this project targets probably rejects, or which no longer matches the method's current parameter list.

I would rather spell out all four arguments positionally than change SetUIAfterOpen's signature, because other callers depend on it. I still need to check its declaration. The values true, null and false should match the current defaults for the first three parameters, and keepFilesOpen should really be the fourth. If the order differs, the reload would quietly close the open files or change the UI state. Other call sites that use named arguments need the same fix. A test should confirm that reloading the main file as an original keeps files open and refreshes the UI exactly as before.